The piggy bank part shown during match-3 misbehaves in two ways. First, its handler for the Alice window's state changes can pile up or outlive the piggy bank window. If the Alice sequence starts more than once, or the piggy bank window closes or is torn down before Alice finishes, the handler stays attached and fires repeatedly or after the window is gone. Second, the flying coins all launch at once instead of streaming out one after another. The handler should run at most once per show and be released on close or teardown, and the coins should be staggered.

Right now, when the piggy bank takes over the Alice window, it calls HideWindowImmediately and ShowAlice, then adds OnParentWindowStateChange to aliceWindow.OnCurrentWindowState. The only removal happens in the branch that plays the return sequence. If that path is entered twice, the handler is registered twice. If CloseWindow or the teardown code runs first, the subscription is never removed. The teardown already unhooks ParentWindow.OnWindowOpen/OnWindowClosed and OnCurrentWindowState, but it knows nothing about the Alice window, so a stale delegate keeps pointing at this object.

I'll keep a reference to the Alice window I subscribed to. A small helper will unsubscribe from it if it is set and then clear it, and I'll call that helper from CloseWindow and from the teardown method. Before subscribing, I'll do a `-=` first so repeated entries can't stack duplicates. Where the handler already unsubscribes itself, I'll also clear the stored reference so the helper doesn't act twice. Holding the exact instance is better than looking the Alice window up again at close time, because it might be a different instance by then or be gone altogether. A null check covers the case where Alice was never involved.

The coin bug is simpler. In the coin loop, every tween gets SetDelay(coinDelayDuration), so all coins start at the same moment. Multiplying by the loop index i gives each coin its own offset, with the first one starting immediately.

For tests, I want to check that opening the Alice flow twice fires OnParentWindowStateChange once per state change. Closing the piggy bank window should mean later Alice state changes no longer reach it. Coin tweens should start in order, spaced coinDelayDuration apart.